The PIT/D "attached to which spouse form" choice, EdytorPITD, is referenced by inconsistent member names across the form models. The validation of P_159_PitDw in this file should accept exactly the spouse's PIT-37, PIT-36 or PIT-28 choice, using the same meaningful form names as the other models.

Today the P_159_MalzonekInne check compares P_159_PitDw against EdytorPITD.MezaDolaczony_zPIT37, MezaDolaczony_zPIT37BC and MezaDolaczony_zPIT28. Other forms refer to the same choice as _1/_2/_3, Option_1..3, D/D_W/D_Malzonek or Pleed/Peset/Potepuem. The "BC" variant is unclear, and it should probably map to PIT-36, which is what the sibling P_160_2 box uses. Since the enum is being unified on PIT28, PIT36, PIT37 and a None default, this validation has to accept exactly those three values. If the spouse flag is set, any other value, including None, must still yield the "Należy zaznaczyć…" message.

I'm keeping the IIF structure, the redundant "? true : false" and the message as they are, and swapping only the members. A test should set P_159_MalzonekInne with each of PIT28, PIT36 and PIT37 and expect no message. It should expect the message for None. It should also confirm that no message appears when the flag is clear.